When the delete command in the templatization editor runs with an empty selection stack but with deletable elements passed as explicit targets, it treats the operation as bindings-only and skips the element deletion path. The explicitly targeted elements should be deleted. Bindings-only handling should still apply when the stack truly holds only bindings.

Right now the command counts the items on this.Context.Editor.SelectionStack and the subset that are IDeletableBindingViewModel. When the two counts match, it sets onlyBindingElements to true. The existing comment admits that an empty stack also matches, because zero equals zero. That is harmless when nothing is selected and nothing is targeted. But the command can also receive targets through AllTargets without anything being on the selection stack, and in that case the element path gets skipped wrongly.

I am keeping the count comparison and adding one guard: the bindings-only flag applies only if the stack is non-empty, or if AllTargets contains no IDeletableViewModel. I am not rewriting the check around AllTargets alone, because the current behaviour for a populated stack is correct and I want to leave it alone. I will update the comment to match the new condition.

A test should run the command with an empty stack and a deletable element as an explicit target, and expect the element to be deleted. Two cases should stay unchanged: a stack holding only bindings, and an empty stack with no deletable targets, which should both still set onlyBindingElements.